The bulk message box gives wrong answers and shows things badly. If a box is closed without pressing OK or Cancel, for example with the window's close button, it returns whatever the previous box answered. A stale "Ok" could then approve an import nobody agreed to. Closing a box that way should count as Cancel. The plain-message form should also show its message beside the icon, and the question grid's columns should size properly.

Button_id is static, and only the OK and Cancel handlers set it. Show returns it once ShowDialog comes back. When a box is dismissed any other way, nothing writes to it, so the caller gets the last box's answer. The fix is to set Button_id to "Cancel" at the start of BuildMessageBox, since every box is built there. I prefer that to hooking a closing event: the default is in place before the dialog opens, and only the two button handlers overwrite it. I update the field's comment to say so.

Two smaller problems are in the same builder. The grid calls AutoResizeColumns with DataGridViewAutoSizeColumnsMode.Fill, which that method probably rejects; AllCells is what a one-off resize should use, and AutoSizeColumnsMode stays Fill for ongoing layout. In Show(string), frmMessage gets its text but probably never sits in the form where it can be seen. Inside the grid's parent I swap the grid out for the message, so the text appears beside the icon. I still need to check that frmMessage has no other parent.

The test runs two decisions in a row. The first is answered with OK and should come back "Ok" with one grid row shown. The second is closed without a button and must come back "Cancel", not the leftover "Ok".